The licence agreement accepted before signing in should still count once a user signs in on that device. Today the sign-in copies the whole pre-sign-in settings record onto the user's settings. The acceptance should carry over without the sign-in rewriting user settings.

Right now, when a sign-in finishes, the sign-in service reads the user's settings. If their LicenseAgreementVersion is null, it takes the record from CreateTempUserSettingsAsync, sets its UserId and saves it as the user's settings. That makes the sign-in depend on IUserSettingsRepository. It also replaces the user's settings with whatever the device had before the sign-in, all to carry one value over. I'd rather have the service that answers the question, GetLicenseAgreementVersion, do the lookup. It returns the user's own version and falls back to the temp settings' version when the user has none. The sign-in then loses the repository from its constructor, its guard and its field, and its registration probably needs a look.

The user's own accepted version must win over the device's. If neither has one, the result stays null, so the agreement is asked. The test should start, accept, sign in and restart on the same folder, checking the acceptance is still seen. A newer agreement version must be asked again.